CameraActor has two bugs. IsSwitchActionFinished can report stale progress because transitioningTime is left over from an earlier transition when a new switch is requested. AddAction's type guard does not reject types that aren't CameraAction subclasses. Switching should report progress correctly, and AddAction should return null for invalid component types.

In the switch method, once nextCameraAction is picked from cameraActionList, the code either switches instantly when i_targetTime is zero or less, or hands off to the state machine. transitioningTime is only zeroed when a transition completes. If a switch is requested while a previous one is still in flight, IsSwitchActionFinished keeps reading the old time. The fix is to zero transitioningTime as soon as nextCameraAction is assigned, before the instant/timed branch, so both paths start clean. The comment in IsSwitchActionFinished must then say the value is reset on request as well as on completion. It still returns true before any transition starts, and also right after a request, which probably matters to callers polling immediately.

The AddAction guard `typeof(CameraAction) is T` tests whether a System.Type object is a T. For a MonoBehaviour T that is always false, so nothing is rejected. The check I want is the negation of `typeof(CameraAction).IsAssignableFrom(typeof(T))`, which accepts CameraAction and its subclasses. Tests should cover three things: AddAction with an unrelated MonoBehaviour returns null, AddAction with a CameraAction subclass succeeds, and a second switch requested mid-transition resets the progress.